When a run has zero or negative drain spacing, the catchment overflow check falls straight back to the config default. It ignores the spacing the user set for run generation in the handler. The drain point list honours that setting, so the two disagree and overflow flags come out wrong for such runs.

In the loop over `runs`, `runSpacingFeet` takes `r.DrainSpacingFeet` when it is above 1e-9. Otherwise it goes directly to `GarvetiaConfig.DefaultDrainSpacingFeet`. That spacing then feeds the `HasCatchmentOverflow` evaluation for the run's edges. The drain point list probably resolves an unset spacing through the handler's `GenerateRunDrainSpacingFeet` first, so the overflow check uses a different spacing than the points it is judging. I'll reproduce the same three-step fallback here: the run value, then `_handler.GenerateRunDrainSpacingFeet` if it is above 1e-9, then the config default.

A shared helper would be cleaner, but that would mean touching the other call site, and I want to keep this change local. `_handler` can be null, so I guard it. A handler spacing of zero also has to fall through to the default. Tests should cover three runs with zero spacing: one with a handler set to a custom spacing, one with a null handler, and one with a handler spacing of zero. Each should check that the overflow result matches the spacing the point list would use.